The health plan values entered through 1-7-S-7 (for example R$ 150,00 for every age) are saved, but the payroll calculation never discounts them. An employee enrolled in a plan ends up with no plan discount, and the 1-3-5-5 listing has nothing to show. The calculation should charge each enrolled employee the plan value in force for the payroll period.

Menu 1-7-S-7 writes the plan values to tabreg with registro 0 and op1 32. The plan code goes in op2, the value in ref1, and the age limit in ref2, where 999 means all ages. The calculation goes straight into Leitura_TabREG for the employee's own registros and never reads those company-wide rows. So the per-employee plan loop that follows has no values to discount. I plan to load the rows once, before that loop, using ACCESS_DATASET. The filter keeps only rows in force for the payroll: data1i no later than FolhaUSU_DataI, and data1f either '0' or later than FolhaUSU_DataF. Rows are ordered by op2 and then ref2, so each plan's age bands come out ascending.

Each row goes into mPlanos as a fixed-width string: six digits of plan, fourteen of value, three of age limit, all zero-padded with ZeroAntes. ELPlanos holds the count. This makes lookups in the loop plain substring reads. I still need to check that mPlanos is dimensioned for enough entries. I also need to confirm that nTabREG is reset before the Leitura_TabREG call, since the new query replaces xTabREG. The test should calculate the payroll for an employee enrolled in the plan, with verba 0150 set as the plan's discount verba. It should assert that verba 150 carries 15000. It should then check that the 1-3-5-5 listing shows UNIMED TOTAL at 150,00.